The settings class has no place to keep the user's shortlists, the pages last parsed, or the column order chosen for the club, player, staff and nation lists. These choices are lost between sessions. They should be saved with the other settings and read back on the next start.

Right now the settings class holds only values like Language and the main window's bounds, maximized state and volume. It has nothing for the saved shortlist names, the last parsed pages, or the order of columns in the club, player, staff and nation views. The views and the shortlist control probably need to read and write these. I'll add six List<string> properties: Shortlists, LastParsedPages, and one column order per kind.

Each list starts out as an empty list instead of null. That way, an older settings file that lacks these entries still leaves callers something they can enumerate and add to, with no null checks. I spell out System.Collections.Generic in full rather than adding a using, so the file's other names are left alone. The code that reads these lists and applies a column order still needs a look. A test should save the settings and load them back, checking that the lists keep their entries and their order. It should also load a settings file that lacks them and check that each comes back as an empty list.